The room-type listing screen loads and saves its rows using a bare number, 12, as the listing type. Nobody reading it can tell what 12 means, and it can drift from the other places that decide listing types. It should use the project's named listing-type value, with no change in behaviour.

Right now the grid query filters Listings with `where lst_type = {0}` and passes 12. The insert path writes 12 into the type column through Common.ReplaceSqlQuote. Both literals mean "room type", but that shows only from context. The same kind of magic number is being replaced elsewhere in the Room code with enum casts such as ROOM_STATUS, CHECKIN_TYPE, FETCH_TYPE and ABSENT_TYPE, so I want this file to follow suit with (int)ListingType.RoomType.

I cast to int rather than pass the enum itself. string.Format would otherwise render the enum's name instead of its number, which breaks both the SQL filter and the inserted value. I still need to confirm that ListingType.RoomType really equals 12, since any other value silently changes which rows load and what gets saved. A test should check that the room-type grid still returns the same rows and that a newly saved listing still stores type 12.